The device-helper file in the DordaTia namespace does not compile in this build. Several static holder classes declare fields typed with StructuralElement, LimitIntersectionCurve, NewPrototypeInput and SurfaceLimit, and they pull in using directives for namespaces that do not resolve here. The file should build cleanly again. Holders whose types are available should keep working, and the others should be set aside, not deleted, so they can come back once their types exist.

Right now the file imports DordaTia.Structural_Objects, DordaTia.Utility_classes.IterationFrames and DordaTia.Utility_classes.SurfaceEditing.GraphAlgos. Four sealed holders declare a static addressAvailable field of a type that probably lives in those namespaces: BitmapCollectionDeviceHelper (StructuralElement), BitmapConverterDeviceHelper (List<LimitIntersectionCurve>), BitmapDesignerDeviceHelper (NewPrototypeInput), and the factory-named holder with a List<SurfaceLimit> field. Those namespaces and types don't resolve, so the build fails. The other holders use ComboBox, RadioButton or List<Guid>. Those types come from framework namespaces and build fine.

I'll put each broken holder inside an #if UNDEFINED_TYPES block. Nothing defines that symbol, so those classes drop out of compilation but stay in the source, ready to restore. Deleting them would lose the declarations. Adding stub types would invent API that doesn't exist. I'll also remove the three dead using directives, because a using for an unknown namespace is an error on its own, and I'll keep the Forms_and_user_controls import. Sibling files need the same treatment, and I'll handle them alongside this one. Each #if has to enclose the full class including its doc comment, and each needs a matching #endif. Before I finish, I'll search the project for any reader or writer of the excluded fields, since such code would now fail. The test is a clean build without UNDEFINED_TYPES defined, with the remaining holders still present.